In Tutorial_PrisonWeapon the EquipEsperanzaMainWeapon step equips the Gun in the save data in place of the Blade, pays its coin reward, shows the HUD again and unlocks the teleporter. The player character already standing in the stage does not change, though. It keeps whatever it spawned with until some later respawn, so the attack key does not fire the Gun the tutorial just handed out. Once that step ends, the player in the stage should hold the Gun, and its shot should hurt a monster it hits.

AddPrisonWeaponExit wires the step's tutorial sequence in two ways. OnEndTutorialCallback and OnCompletedTutorialCallback both unlock the teleporter. OnEndTutorialCallback alone also fires a GlobalEventSender of UI_SHOW_HUD. Nothing touches the live character. Equipping the Gun only updates data, and the PlayerCharacter the stage spawned was built before that, so its weaponSystem still has the old weapon.

The armory lockers already deal with this. They have the stage's PlayerCharacterSpawner run ChangePlayerCharacterWithWeapon, which swaps the player for one holding the equipped weapon. I'll reach that spawner through root.GetComponent<StageSystem>().PlayerCharacterSpawner and add it as one more OnEndTutorialCallback target. That keeps it in line with the lockers and avoids writing a separate swap path. I hook only the end callback, not OnCompletedTutorialCallback. When the step is already complete on entering the stage, the Gun is probably in the save already and the normal spawn should pick it up, so a swap there is likely not needed. I should still confirm that. The header comment and the method summary need a line about the swap.

The Tutorial2 test should check, after the step completes, that CharacterManager.playerCharacter's weaponSystem.WeaponName is Gun. It should then bring in a monster in front of the player, wait out its spawn, press Attack and assert that the monster's health drops. To reuse the spawn helper from MonsterKindsTests, that helper has to become internal.